Saving the set-up tab writes every set-up register back to the unit, including values the user never touched. Some registers hold values that are not exactly on a box's list of choices. For example, a current limit can sit slightly off the list's step. Showing such a value snaps it to the nearest choice, and saving then silently overwrites the unit's exact value with the snapped one. A save should write only what the user actually changed. Everything else should stay exactly as the unit holds it.

Today SaveUserValues_Click rebuilds a register map from the combo boxes, starting from SetupParameters and OR-ing in each box's SelectedIndex or scaled value. It then sends FC 6 for every entry, followed by a read-back of the block. Because FillValues clamps a value to the nearest option index, a register whose value is off the list's step comes back from the boxes as something different. A save therefore rewrites it even though the user left it alone. The test case is 0x020C holding 10950 when 600 A on the list is 10944.

Comparing each box against the raw register would not work: the boxes can't represent the raw value, so every off-step register would always look changed. The right baseline is what the boxes themselves produce right after they are filled. I'll pull the map-building out of the click handler into a UserValues() method. ShowUserValues will snapshot its result into a ShownValues field as its last step. The save will compute UserValues() again and send FC 6 only for keys whose value differs from the snapshot. An untouched box yields the same value as the snapshot, so it is skipped. The read-back and StoreDataLower stay as they are. Both ShownValues and UserValues() produce the same key set, so indexing ShownValues by key is fine as long as ShowUserValues has run before a save. That is probably always true once a unit is connected, but it needs a check.

The sibling form has the same save path, so it gets the same treatment. In the existing test, the write to 0x0208 is no longer expected, since that value isn't edited. A new test should select one box, click save, and assert that the only write is that one register, 0x0224. It should also assert that the current-limit box still shows 600.